Locating the overflow button in a WPF toolbar fails on some toolbars. If a toolbar child has no automation id, the lookup throws. If a child's automation peer is not a toggle-button peer, the lookup also throws. Both lookups should skip such children and still find the overflow button. Finding the overflow button is needed for hit-testing points and returning subitem information.

ToolBarProxy has two places that go through the children of the toolbar's FrameworkElementAutomationPeer looking for the one whose automation id is "OverflowButton". Each calls Equals on the value returned by GetAutomationId. That can be null for a child without an id, so Equals throws a NullReferenceException. The second loop, the one that builds a WpfSubitemInfo, also declares its loop variable as ToggleButtonAutomationPeer. A foreach over a List<AutomationPeer> then casts each child implicitly, so any other peer type throws InvalidCastException before its id is checked.

I'll reverse both comparisons so Equals is called on the literal, which returns false for a null id. I'll also type the second loop's variable as AutomationPeer, as the first loop already is. The second loop probably only needs the id and the bounding rectangle, which AutomationPeer provides, but I should check nothing later in it relies on toggle-button specifics. I prefer this to adding a null check: it keeps each condition to a single test. Tests should cover a toolbar that has a child with a null id, and one with a non-toggle peer placed before the overflow button. Both hit-testing and subitem lookup should still find the overflow button.